The multicast group update selects devices with the wrong device and state conditions: UsesGroupMacsStart and FullyScanned. It should use the group-cache device condition and the update-ready state condition. That way group and multicast settings reach the devices that carry the group cache and are ready to take an update.

In the group update, after reading MulticastPort and ScopeID from GroupRec, I build StartCond from DevConditionTypes.UsesGroupMacsStart and StateCond from StateConditionTypes.FullyScanned. The conditions are named after one device trait and a scan stage, not after the data being pushed. Related methods are moving to conditions named by data: ChannelVolumes, BoxList, ScopeDefs and CodeTranslation, with StateForUpdate and StateForBoxListRec. So I'll switch this method to GroupCache and StateForUpdate. GroupCache is also what the default-group flagging is moving to, and StateForUpdate is what the update-count query is moving to. I keep the guard as it is, so an empty condition string still skips the work.

The edge case is a builder that has no mapping for the new enum values and returns an empty string. The method would then quietly do nothing. I need to check that DevConds_Build and StateConds_Build handle GroupCache and StateForUpdate, and that no callers still use the retired values. A test should pin down that both strings are non-empty and that a device in the update state with the group cache is selected.